The profit shown on a position's entry line on the chart does not match the account's deposit currency. It should show the same profit figure that trading reports for the position. When no such figure is available, it should show "-" rather than a number that is wrong.

In this constructor the position view model builds the entry-price view model from the position, panel context and colours only. Only the stop-loss and take-profit line view models receive the trading service. So the entry line's Update works out profit with the position's own ProfitAt(bid, ask). That figure probably comes out in quote currency instead of the deposit currency, so the label disagrees with the profit figures the account shows.

I want to ask the trading service for the position's profit instead of adding a currency-conversion callback. The service already knows the account and is already in scope here, so I only need to pass tradingService through as a new constructor argument. Its result is nullable, for example before rates arrive, so the label shows "-" in that case. The pips calculation still uses bid and ask. A test should check that the label shows the service's value with a "+" sign when the profit is positive, and "-" when the service returns null.